Some settings and the menu advert misbehave across restarts. When the player turns music off, the menu's background music should stay off after the app restarts. The VR prompt choice should also carry over: the toggle and the controller's "don't prompt VR" state should match what was chosen. An advert whose images were already seen, or whose image request failed, should be gone from the menu, not left as an invisible object. If texts fetched later lack the stored language, labels should show English without errors. These states should survive a restart the same way a fresh choice does.

At present, an advert whose LAST-MODIFIED time was already seen is hidden rather than removed. So is one whose image request failed. Its Content child is deactivated and its Collider is disabled, but the object stays in the menu. Without the web it already removes itself at once, so the failure paths behave differently. I want all of them to end the same way, with the advert destroyed. A hidden object that still carries its components is one more thing to keep consistent. Making it disabled-but-present risks a leftover click or update acting on it. Any other code that looks up the advert afterwards then has to cope with it being absent, and that still needs a look. Once an advert shows again because its files have newer times, its click still has to open the iOS link.

For the options, the test turns Music off through the Options panel and restarts with the stored data kept. After that, the _BackgroundMusic object should be inactive, not merely quieter. The VRPrompt toggle should read unchecked, and MainController.i.dontPromptVRMode should be true. Probably start-up does not yet apply these stored values to the scene, or nothing checks that it does. The check belongs after a real restart, since applying a setting within the same session proves nothing about loading it.

On language, a stored choice such as Spanish may meet a fetched table with only an English column. Labels should then read English, for example "Play", and no error should be logged. Tests should pin the missing advert via a null Find, the restored music and VR state, and a zero error count throughout.